Recalculating from a given depth on a lateral wipes the wrong curves. The gamma calibration, formation, sensor, shift and stretch curves get cleared, while the wellbore position curves stay stale: vertical section, TVD, north/south, east/west, inclination and azimuth. Only the position curves should be cleared, so they are recomputed and gamma adjustments survive.

Right now this block opens a transaction on lDRANERELContext and calls ClearCurveData for lLatID from dMD with a long list of gamma types. The list covers Gamma_CAL, GammaCal, GammaFormation, GammaSensor_Static, Shift, GammaStretch and their static variants, and then it commits. The project is moving curve references onto one set of names. Elsewhere, Vs and VSec become WB_VS_Gamma, and TVD is read through WB_TVD_Gamma. Measured against that set, this list names the gamma-adjustment family rather than the wellbore-position curves that this path should reset. Clearing those gamma curves probably throws away the user's gamma work, and the position curves are left holding old values.

I could append the position types and keep the old list, but that still wipes gamma data this operation has no reason to touch. So I'll pass exactly WB_VS_Gamma, WB_TVD_Gamma, N_S, E_W, C_Inclination and C_Azimuth, and leave the transaction and commit as they are. I still need to check how ClearCurveData treats the dMD boundary and whether other callers pass the retired names. A test should show that those six curves are empty from dMD on for lLatID, and that gamma curves and other laterals are left untouched.